Switches that need more than one donkey never open. The detected-donkey count resets every physics step, and a donkey's projector trigger counts as a donkey. A switch set to need two should stay shut for one donkey and open when the donkey and its time-travel replay both stand on it.

Right now SwitchTriggerEnter zeroes detectedDonkeys in FixedUpdate on every physics step. OnTriggerEnter only fires once per entry, so the count can never build past one across steps. Any donkeysToTrigger above one is effectively unreachable. OnTriggerEnter also counts any collider whose root is tagged Donkey. That includes the donkey's ProjectorTrigger child, the shadow's trigger, so a single donkey could double-count. I'll replace the per-step reset with an OnTriggerExit that decrements under the same condition as the increment. Both skip colliders tagged ProjectorTrigger. I'm not polling with OnTriggerStay because entry/exit pairs are enough and cheaper. Because the early `triggered` return only guards enter, exits can still decrement after activation, which is harmless.

The test extends the existing door scenario by setting donkeysToTrigger to 2. It first checks that placing the donkey alone leaves the door where it was. Then it presses Reset and steps until the PlaybackPlayer replay reaches the button, places the donkey again, and asserts the door returns to closed.